The ToXml serialization methods across the generated SDT classes name the same locals differently from one class to the next (memStream, memoryStream, xmlns, xmlserializernamespaces, xmlNamespaces, and so on). That makes the near-identical bodies harder to compare and review side by side. We want consistent local names everywhere, with no change in what the output XML looks like.

In this file, ToXml builds an XmlSerializer for the runtime type and writes into a MemoryStream called memStream. The XmlWriter it uses omits the declaration unless includeHeader is set. An XmlSerializerNamespaces called xmlns maps the empty prefix to sNameSpace. After serializing, the method rewinds the stream, reads it back with a StreamReader, closes the stream and returns the string. The sibling ToXml methods do the same steps but pick their own names for the stream, writer, settings and namespaces objects. Only the naming is inconsistent, not the logic.

I'll rename the stream to stream and the namespaces to ns, matching what the other classes are moving to (stream, writer, settings, ns). I'll update every use: the XmlWriter.Create argument, ns.Add, the Serialize call, Seek, the StreamReader constructor and Close. Nothing else in the method changes: call order, the Seek before reading, and the Close all stay as they are. The existing undisposed writer and reader are left alone so this stays a pure rename.

A test would compare ToXml output before and after for a populated object. It should cover includeHeader both true and false, and both an empty and a non-empty sNameSpace, and expect the strings to be identical. The remaining SDT classes still need the same pass.